The marker field and operation identifiers are inconsistently named, mixing forms like DeadlineOffset, BIT_VF13_PROCORE_STATUS_ENUM, Watch and Edit2. Callers, including the stamp deadline info, should use one readable, uniform naming scheme so the deadline field reads the same everywhere.

The stamp deadline info resolves its current value through StampsHelper.GetTotalClassSingleValue, keyed on vim.Marker.Field.DeadlineOffset. The lambda reads p.DeadlineOffset and turns it into date data, returning null so inheritance can fall through to the parent. The same key is used twice: once for display and once for the editor's prefill, which includes the parent value. Elsewhere, the issue deadline infos already use Marker.Field.Deadline. The field enum is being cleaned up, and the stamp deadline should use that same Field.Deadline value instead of a separate offset-named one.

Only the field key changes here. The lambda still reads the preset's DeadlineOffset property, which is data and not the bit. ChangeStampDeadline in StampsHelper must switch to Field.Deadline too, so that its IsExist check and the lookup here agree. If they disagree, the editor could show an inherited value while the change logic checks a different bit. A test should show that a stamp with no deadline still inherits its parent's deadline, and that setting one is detected as a change.